Each UI test class keeps its own copies of the same small helpers: a forwarder for waiting until a condition holds, and one or two ways to read the text a control shows. They have drifted apart. In one class "Shows" returns only the first line of the dump, and in another it returns every line joined. The same name meaning two things invites wrong assertions, and every new test class copies the wrappers again. The tests should wait and read texts through one shared, consistently named set of helpers, with no per-class copies.

In this test class, `Until` is a private static method that passes its condition, description and optional step straight to `Play.Until`. It adds nothing. `Shows(path)` returns `Program.Dump(path).First()`, which is the first text the object shows, as the dump prints it. Every wait in the class goes through the `Until` forwarder: closing dialogs, opening the quest menu, waiting for rewards, boss arrival, the timed quest's failure. Every text assertion, such as checking that a reward quantity reads "100", "200" or "500", or that the event point count appears under `ThemeCookingInfo/m_eventPoint`, goes through the local `Shows`.

The other test classes have the same `Until` forwarder, and some also have `Shown` and `Dumped` wrappers. Their text helpers disagree. The friend test's `Shows` joins all dump lines with a newline, while the store test's `Shows` takes only the first line, like this class. The notification test calls the joined form `Dumped`. So the name `Shows` means "first line" in one file and "all lines" in another. An assertion copied from one file to another could quietly check the wrong thing. For example, a `Contains` on the first line could pass or fail differently from the same check on the whole dump.

I want one home for these helpers, and the `Play` class already serves as the shared harness that the wrappers forward to. I am settling on two names with fixed meanings there. `Play.Shows` is the first dumped line. `Play.Dumped` is all lines joined with newlines. That keeps the meaning this class and the store test already give `Shows`, and the meaning the notification test gives `Dumped`. Only the friend test's joined `Shows` changes name, to `Play.Dumped`, so its checks for the "PB" entry in the scroll list keep searching the whole list. I could instead keep the local wrappers and only align their bodies, but that leaves every class free to drift again and keeps dead forwarding code, so I am removing them.

In this file, every `Until(...)` call becomes `Play.Until(...)` with the same arguments. Calls without a step, such as waiting for "shown the news" or "the quest ended", rely on `Play.Until`'s step parameter being optional. That is probably already the case, since the removed forwarder passed a possibly null step straight through, but I will confirm it. Every `Shows(...)` becomes `Play.Shows(...)`. Because both mean the first line, the quantity assertions and the event-point assertion check exactly what they checked before. `Rich()`, `CloseDialogs`, `OpenQuests` and the other step helpers stay where they are, because they are specific to this class's scenarios.

Edge cases are about behaviour staying the same rather than new behaviour. `First()` throws if the dump is empty, and it did that before as well. Each `Play.Shows` call here except the event-point one comes after a `Play.Until` that waited for the same path to be shown, so the order of operations is unchanged. The timed-quest section mixes a stopwatch condition with `Play.Shown`, and it keeps the same logic. The other classes need the same treatment: drop their `Until`, `Shown`, `Dumped` and `Shows` wrappers and call `Play` directly. `Play` needs the `Shows` and `Dumped` members added, and I still need to check that no other file calls the removed locals.

No new behaviour needs its own test. The existing UI tests pin down the refactor: the quest reward reads "100", the boss reward reads "500", the theme boss reward reads "200", the event point count appears in the HUD, and the friend list still finds "PB" among all its lines. If any of these starts failing, the likely cause is a helper mapped to the wrong meaning, first line versus joined.